Three small faults need fixing in the utilities. The scheduled-task XML is written to disk in an encoding that doesn't match the UTF-16 its declaration names, so schtasks and XML parsers can fail to read it. A process used to query scheduled tasks is never released. Looking up the MAC of a host that doesn't answer ARP returns a bogus zero-filled address instead of an empty result.

Today ReSchedulePcBoot fills the task template and writes task_import.xml with File.WriteAllText with no encoding given, which means UTF-8. The test says schtasks reads the file in the encoding its declaration names, UTF-16. That mismatch breaks both schtasks and a strict XmlDocument.Load. I could strip or rewrite the declaration, but the task XML format schtasks expects is UTF-16, so passing Encoding.Unicode is the smaller and more faithful fix. The task-existence check starts a process and reads StandardOutput but never disposes it. I dispose it right after ReadToEnd, before the name check, because that check only needs the output string. The Stop method elsewhere gets the same dispose treatment.

RequestMACAddress ignores SendARP's return value. On failure it still formats MacAddr with BitConverter.ToString. I check for a nonzero result and return String.Empty, which callers probably already treat as "no MAC", though that needs a look. Tests should load the written XML with XmlDocument, and should assert that an unused LAN address yields an empty string.